Accepting a friend's team invitation does not work properly. After agreeing, the room screen opens, but the invited player is not placed in it as a guest. The inviter does not appear in the host slot, matchmaking is not wired up for the guest, and the invite panel stays open. The ready and cancel-ready notifications are also inconsistent: sometimes they carry nothing, sometimes a broadcast message, sometimes a bare true/false flag. Listeners cannot tell which player changed state. An invited player should land in the inviter's room and see both players' ready states correctly.

Today `BeInviteFriendBrdHandler` parses the `BeFriendInviteBrd`, opens the invite panel and dispatches the data to it. Nothing keeps the message once that is done. When the agree response comes back with `Succeed`, the handler only opens `StartMatchUiew`. The room has no idea who the inviter is, that this player is a guest, or that matching broadcasts should be handled. The invite panel is also left on screen.

The ready path has a similar problem. On a successful own ready, `GameReadyHandler` dispatches "TeammateGameReady" with no payload, while the broadcast case sends a `GameReadyBrd`. Cancel-ready dispatches a bool, false for our own and true for another player's, and `GameCancelReadyBrdHandler` never parses the broadcast body. So a room with two real players cannot show which one toggled readiness.

To fix the agree flow, I keep the last shown invitation in a field. The panel answers the most recent invite, so its inviter is the host of the room we join. On `Succeed`, I open the room and seat two players through `AsGuest`: this player in the friend slot from `Models.player`, then the inviter from `FriendId`, `FriendNick` and `FriendHead`. Then I ask `LobbyController.current` to `TryCreateOneMatch`, so the guest handles the room's matching broadcasts the same way the host does, and I close the invite panel. An alternative would be a guest-specific matching path, but reusing the host's keeps a single code path.

For the ready messages, I make every dispatch carry the protobuf type the broadcast already uses. The own-ready and own-cancel cases build a `GameReadyBrd` or a `CancelGameReadyBrd` with our own player id. The cancel broadcast handler now takes `data` and parses it. The switch in the message router must pass `data` to the cancel broadcast handler. The listeners in the room UI that currently expect no payload or a bool must switch to reading `PlayerId`. I still need to check every subscriber to "TeammateGameReady" and "TeammateGameCancelReady" to confirm that.

Edge cases: an agree response that arrives with no stored invite would dereference null. The server should only answer an agree for a shown invite, but it is worth keeping in mind. A second invite that arrives while the panel is open overwrites the stored one, which matches the rule that the panel answers the last invitation shown.

A test should log in a client, add a second player (Bob) on its own link as a friend, invite the client, and agree. It should then check that the room shows both players in the right slots and that the invite panel is closed. Next, it should toggle ready and cancel-ready from each side, check that the right slot updates, and check that the server pushes the expected broadcasts to the other link. Finally, it should confirm that matchmaking starts for the guest as it does for the host.